The MQTT client for the TZH cloud pay integration behaves badly across reconnects and shutdowns. Each reconnect builds a fresh client while the old one stays alive with its event handlers still attached, so messages and connection events can be handled twice and resources leak. If the user stops the service while a reconnect is in flight, the finished reconnect quietly marks the service as running again and leaves a live connection. Subscription failures are also swallowed silently. The client should shut down cleanly, stay stopped once stopped, and report subscription errors in the log and the app state.

Today the reconnect path in the else branch awaits DisConnectMqttServerAsync, waits with DateUtil.Delay, then replaces mqttClient with a new client from MqttFactory. The old instance is never disposed. Its ApplicationMessageReceived, Connected and Disconnected handlers are never detached, and MqttNetTrace_TraceMessagePublished stays attached to the static MqttNetGlobalLogger.LogMessagePublished. Handlers for the new client are probably attached again during setup, so after a few reconnects the global logger callback probably fires several times, and the old clients stay reachable. Before swapping clients I detach all four handlers from the old one and dispose it. I only need to mirror the subscriptions. It is worth checking that the setup code really attaches the same four handlers, so the detach matches the attach.

The second problem is the stop race. Stop sets IsStop = true, but a reconnect already past its checks runs ConnectAsync and then sets IsStop = false, which undoes the user's stop. I can't simply leave IsStop alone after connecting, because IsStop is probably also set during the disconnect and reconnect itself, so it can't tell "the user stopped" apart from "we are reconnecting". So I add a separate flag, set only in Start (cleared) and Stop (set). After ConnectAsync, IsStop takes that flag's value. If a stop was requested in the meantime, I disconnect right away so no connection is left behind. There is still a small window while ConnectAsync is running, but acting on the flag after it returns closes the visible effect.

Third, SubscribeAsync in the connected handler is fire-and-forget, so any fault is lost. I can't await it cleanly inside the synchronous event handler. Instead I attach a continuation with OnlyOnFaulted that writes the inner exception message to NetWorkLog and sets the app state to Error for index 6, the same way the connect failure path reports. InnerException could be null in theory, but faulted tasks wrap an AggregateException with at least one inner, so that is fine.

Tests should cover three things. Repeated reconnects must not multiply logger callbacks or message handling. Calling Stop during a pending reconnect must leave the client disconnected with IsStop true. A failing subscribe must produce the log entry and the Error state.